The UI smoke test is getting hard to read because its variable names no longer match what they hold. A hash of settings.json is called "bytes". The button size taken before focus is called "focused". The per-mode editor is called "playlist". The mode list is called "tabControl". The three close-flow windows and editors have names that mix up roles. The decisions stub's file-dialog answer is named after zips even though it answers every open and save dialog.

Please rename these so each name says what it holds, and drop redundant casts and fully qualified type names. Test behaviour must stay exactly the same.

The smoke script works, but reading it means translating names in my head. `originalSettingsBytes` is really the result of `FileHashes.Of` over the file's bytes, so it is a hash. `focusedButtonSize` is captured before `Keyboard.Focus` is called, which is the opposite of what its name claims. The nearby comment even explains that the size is recorded before focus. Someone skimming the focus assertion would likely misread which side of the comparison is the baseline.

`playlist` is `editor.Selected`, the selected mode's editor. It is used for BGM playlist items, but also for `MediaPath`, `ChimePath`, `BrowserKind` and `BrowserPath`. `selectedEditor` fits every one of those uses. `tabControl` is cast to `ListBox` from `ModeTabs`, and there is a separate real `TabControl` called `tabs` for the detail sections. Having both `tabs` and `tabControl` in the same scope is a trap. `modeTabs` matches the XAML name and removes the clash. I have to update every later use as well: the draft round trip, the scroll restore after mode switching, and reselecting the imported mode.

The close-flow block uses `closing`/`firstClosing`, `secondClosing`/`discarding` and `thirdClosing`/`discardFromCancel`. These pair an editor with a window, but the names don't say which is which or what each scenario tests. I'll name them by scenario and role: `saveCloseEditor` with `saveCloseWindow`, `discardEditor` with `discardWindow`, and `cancelEditor` with `cancelWindow`. Each name then matches the button clicked: 保存して閉じる, 設定を破棄して設定画面を閉じる and 取り消し.

`Decisions.Zip` is the trickiest. It lives in another file, and its doc comment already says it is the answer of every file dialog, both open and save. The BGM add check compares the appended playlist path against it, which makes no sense if you think of it as a zip. So it needs a property rename to `FileAnswer` in `Decisions` itself, covering `OpenFiles` and `SaveFile`, plus every reference here: the initializer, the add-button assertion and the `Require(File.Exists(...))` after export. The value stays the same "UI モード.cwc-mode.zip" path, so behaviour doesn't move. I considered splitting it into separate open and save answers. That would change what the stub returns, and the add-track and export checks rely on both returning the same path, so a single renamed property is the right scope.

While I'm here I'll drop the noise around types. `System.Windows.Size` and `System.Windows.Thickness` can be `Size` and `Thickness`, since `Size` is already used unqualified earlier for `originalSelectorSize`. `((Control)focusButton).Template` doesn't need the cast, because `Button` exposes `Template`. `browserTab` and `promptTab` come out of `Cast<TabItem>()`, so casting them to `HeaderedContentControl` to read `Header` is redundant. The sibling smoke helpers have the same qualified-name clutter, and the restart helper has a pointless `var _ =` discard, so those get tidied alongside.

No behaviour should change, so there is no new test to add. The smoke run itself is the test. Every assertion label and comparison must stay as it is, and the run should pass the same checks as before. The risk is a missed rename leaving a compile error, or a shadowed name binding to the wrong object. Having `tabs` and `modeTabs` clearly distinct guards against the second.